The drop-down terminal has three cleanup problems. When no console window appears after a launch, the stray cleanup closes every console host started since the launch that owns no window. That can include hosts belonging to other programs' consoles that happen to start at the same moment. Restoring the console to an ordinary window leaves it topmost, so it keeps floating above everything. Relaunching after the user closes the console leaks the earlier process object. Cleanup should only touch what the terminal itself started, and a restored console should behave like any normal window.

Today KillStrays runs over the console host processes and kills, with their whole tree, any process whose StartTime is at or after `since` and whose MainWindowHandle is 0. `since` is one second before launch, so that window is wide. Any other console that starts a host in that span and has no window yet gets killed. The fix is to also require that the host's parent is the process we started. I'll add a `GetParentProcessId` helper to Kernel32 that opens the process with limited query rights and reads `InheritedFromUniqueProcessId` through NtQueryInformationProcess, returning null when it can't. The condition then becomes a pattern match on a non-null parent equal to `_process?.Id`. A null parent or a null `_process` means nothing gets killed, which is the right failure direction. One edge: parent ids can be reused, but combined with the start-time and no-window checks that risk seems small. I should also correct the summary and inline comments, which currently claim only the time and window tests matter.

The restore path resets GWL_STYLE and GWL_EXSTYLE and then calls ShowWindow. Place made the window topmost, though, and restoring the extended style probably doesn't drop z-order topmost-ness. So I'll call SetWindowPos with HWND_NOTOPMOST and NOMOVE, NOSIZE and NOACTIVATE before showing it.

In the launch path, `_process` is simply reassigned. If the user closed the console, the old Process object is never disposed, so I'll dispose it before Process.Start.

A test should pin down three things. A windowless host started after `since` by an unrelated parent survives. One parented by our process is killed. After restore, the window no longer has WS_EX_TOPMOST.